The horizontal split-by-spacing and interlocking settings providers each carry their own copy of the same per-user XML storage code for loading, saving and building a repository manager. The rule for which configuration the tools use (the first stored one, or else the default) is also written out separately in different places. Storage and current-configuration behaviour should be defined once, so every settings provider behaves the same way and a new provider needs only its file name and its defaults.

Today HorizontalSplitSettingsBySpacingRepositoryProvider and InterlockingSplitSettingsRepositoryProvider are near-identical. Each has Provide, which wraps Load, Save and CreateDefault in a RepositoryManager. Each has Load, which calls ApplicationData.DeserializeXml on its FileName and returns null when nothing is stored, and Save, which calls SerializeXml. Only the element type, the file name and CreateDefault differ. Interlocking also has GetCurrentConfiguration, which takes the first stored entry or falls back to the default. The wall splitter repeats that rule inline with Load()?.FirstOrDefault() ?? CreateDefault(). Because the rule lives in more than one place, the copies can drift apart.

I'll pull the shared part into an abstract generic base, XmlRepositoryProvider<T>. The file name comes in through the constructor, CreateDefault is abstract, and Load, Save, Provide and GetCurrentConfiguration are written once. I'm choosing a base class over a static helper because Provide passes CreateDefault as a delegate, and that fits a virtual member best. T needs the class and IRepositoryConfiguration constraints so it works with RepositoryManager. Each concrete provider keeps its public FileName constant, so the stored files don't move. The splitter should then call GetCurrentConfiguration. A null load and an empty list must both still give the default. Other callers of the old members probably need a check, but the public members keep the same names. Tests should cover the current-configuration fallback for no file, an empty list, and stored entries where the first one wins, and the split tests should keep passing.